In GetLastAlarmType, the rule for which alarms count as "active" (state New, ForwardedToOfficer, ReturnedToOfficer or ForwerdedToPoliceTroop, with MuteTimeRest of 0) is written out twice. If one copy is changed and the other is not, the chosen alarm and the list compared against it drift apart. The rule should live in one place, with behaviour unchanged.

Right now GetLastAlarmType finds lastAlarm by taking the first alarm in App.DataService.Alarms that is not in mutedAlarms and matches the active-state and MuteTimeRest predicate. Then, inside the null check, it builds listWithout from the same state and MuteTimeRest predicate, typed out again. I want to define listWithout once, before the lookup, and take lastAlarm as the first element of listWithout that is not in mutedAlarms. That gives the same element as before, because the order and the combined conditions do not change. So the two uses cannot drift apart.

listWithout is a deferred LINQ query, so moving its definition earlier does not change when it runs. It is now also evaluated on FirstOrDefault, and still on Count() and in the foreach, as before. It still does not exclude muted alarms, and I leave that as it is. A test should check that lastAlarm is the first unmuted active alarm with MuteTimeRest of 0, that null still skips the block, and that the Count() > 1 branch fires for the same inputs.